A news item posted without a link never appears after login, because only linked items get their alert shown. Users miss announcements that have nothing to open. Every news item, with or without a link, should be shown once after login, and the login test should cover the linkless case.

In the form that raises the news alert, radDesktopAlert2.Show() is called inside the same block that wires radButtonElement3's Click handler and adds the two button items to the alert. That block is probably the one that runs only when the message has a link. So a row in OnlineMessages whose Link is NULL is read but never displayed. The fix is to call Show() after that block, so the alert always appears and only the buttons stay conditional. I prefer this to giving linkless messages a placeholder link, because a placeholder would add a button that opens nothing useful.

The existing post-login test inserts its news row with a link to a local address. That is exactly the case that already works, so it could never catch this. I am switching that row to a NULL Link and updating the summary to say the item has no link. The test's existing checks should then show that the news text still appears exactly once. A separate case that keeps a linked item would be worth considering, so that the button path stays covered too.